Several tests repeat the same setup steps word for word. In this test file, two meteorite tests both build the same city of a power plant, an office and seven houses, which reaches 63 people, by hand. One of them also walks through the pause menu back to the main menu and into free build again, and that walk appears in other test files too. The setup should be stated once and shared, so each test reads as its scenario and a change to the setup touches one place.

Today the meteorite test with the 100 frequency factor creates a PowerPlant at (0, 0.5), an Office at (0, 1.5) and Residential blocks at x = -4, -3, -2, -1, 1, 2, 3 on y = 0.5, then asserts a real population of 63. The J29/J41 test that leaves and re-enters free build repeats exactly the same placements. That test also clicks Pause and MainMenu, waits four seconds, clicks FreeBuild and waits four more, a sequence that a power-up test elsewhere copies verbatim.

The city belongs only to this file, so I'll put it in a private static helper here with a short comment saying why 63 matters: it is over the meteorites' minimum. The leave-and-resume walk is used across test classes, so it belongs in the shared test base as a protected static, next to the existing Restart helper, where the power-up test can call it too. I'm not folding the 63 assertion into the city helper. Each test waits a different time before checking (two seconds in one, five in the other), so the check stays in each test after its own wait. The Assert.Null on StartScreen also stays in the callers rather than the resume helper, because it is what each test is checking.

Placement order and coordinates must be kept exactly, or the population and physics could shift. Nothing changes in behaviour, so the existing assertions are the test. Both meteorite tests should still see 63 people, the first should still find no meteorite before the city exists, and both should behave as they do now.